The test script host has two gaps. A script cannot add a plain Guid parameter to feed object ids into components such as Extended Geometry. It also cannot refer to objects that a plug-in menu action placed on the canvas on its own, because they get no script id. Tests for those behaviours need both, so scripts should be able to create a Guid parameter and reach canvas objects by their position in the document.

Today Create handles "Value List" by name and tries to parse the string as a component Guid. Failing both, it matches against every ObjectTypes instance, ordered so hidden exposure comes last. A name like "Guid" probably collides with several objects, or with hidden ones, so I short-circuit it to Param_Guid explicitly, like Value List. This check sits before Guid.TryParse. That ordering is harmless, though, since "Guid" never parses as a Guid anyway.

Find only looks in _ids, which holds only what the script added itself. Objects a plug-in action inserts, such as descriptions added from a canvas menu or a propagated link, never get an id. I let "#n" index Document.Objects from 0. The prefix must be followed by an integer with n ≥ 0 and n < ObjectCount. Otherwise the string falls through to the normal _ids lookup, which throws "no object" for an id it doesn't know. Tests should print objects by "#n" (e.g. #2, #6) and wire a Guid param into Extended Geometry, including an unknown id that now yields null.